The UI test helpers let too much slip through. Today `Run` executes an action on the program's UI thread but does not notice when that action pops up a message box, so an unexpected warning can go by unseen while the test still passes. `EnterVolumes` also writes straight into the specifications data and jumps to the volumes screen instead of getting there and typing as a user would. I want any unexpected message during `Run` to fail the test. I also want the volumes, prices and handling screens driven through their grids the way a user drives them, so that the new volume, price and handling tests exercise real behaviour.

Right now `Run` invokes the action on `MainForm()` and rethrows whatever exception it caught on the UI thread. `Answering` is built on top of `Run`. It starts a 50 ms timer that watches for forms, answers message boxes from a queue and collects their texts. So message boxes are only noticed when a test goes through `Answering` explicitly. A plain `Run` that triggers a validation message would probably stall or be dismissed without anyone seeing it, and the test would still pass.

My fix is to make `Run` itself go through `Answering` with no answers and throw "Message inattendu : " followed by the collected texts joined by " / " when any were shown. The current body of `Run` becomes a private `RunThere`, and `Answering` has to call that instead of `Run`, or it would recurse into itself. Tests that expect a message keep calling `Answering` directly and pass the answers they want, as the new price and handling tests do with `DialogResult.OK`. I considered giving `Run` an optional flag to opt into checking. I prefer failing by default, because the point is that silence should be verified everywhere.

`EnterVolumes` currently calls `ShowFormVolumes()` and sets `App.Specifications.DataSource.Rows(i)("C1")` directly. That skips the DCI screen's own navigation and the grid's edit handling. Now that `Run` watches for messages, I want it to reach the volumes screen as a user does. If `Center()` is not already `App.frmVolumes`, it shows the DCI screen and clicks `LabelCaracteristique`. If the volumes screen is already shown, it stays there. That matters because the "empty cell or bad filter" test calls `EnterVolumes` several times in a row while the user is kept on that screen. Values then go in through a new `Type` helper. It sets `CurrentCell`, begins the edit, writes into `EditingControl` and ends the edit, so the cell-edit events fire as they would from the keyboard. Volumes go into column 1.

Edge cases: when fewer volumes are passed than there are rows, the remaining cells stay empty. That is exactly how the incomplete-table message gets produced. `EnterVolumes` converts each value with `CStr`, so numeric arguments still work. The final click on `PictureBoxEtapeSuiv` stays in `Answering` with OK, because errors on that screen are the expected output.

For prices I add `EnterPrices`, which fills the tarification grid. Row 1 gets 10 € for 100 mg at 2 mg/kg, typed into column 6. Every other row gets 45 € for 60 mg at 100 mg/m², typed into column 5. Each row also gets a stability of 24×(r+1) in column 8 and a value r+1 in column 9, except row `NoStability`, which is left without its stability for the incomplete-table test. `Mark` only moves `CurrentCell`, which is how the handling screen registers a click on a mark column. These helpers assume they are already on the UI thread, so callers wrap them in `Run`.

The tests should pin down several things. The saved `Specifications.xml` should hold the volumes and the `Valide` flags, and `Pourcent.txt` should exist. The price per mg (0.75 and 0.1) and the typical-patient cost (137.25 and 14) should come out as expected. The incomplete-table and bad-filter messages should appear. Each test should also check which screen `Center()` ends on. I should probably check that the existing tests calling `Run` don't trigger any message box they currently ignore.